The vacuum bar does not keep up with the module. After a user changes the pressure, a channel's pause still lowers the vacuum to a fixed level and the next start brings back a fixed level, so the user's setting is lost. The pump keeps running after a channel's treatment has ended. The bar does not redraw when the pump switches or the pressure changes, only when the water flag flips. In the dashboard look the pressure bar is clipped. The reduction should scale from the level the user set and return to it. The pump should run only while a vacuum channel is treating, and the bar should show what the module is doing.

Today the pressure logic has no memory of what the user chose. The minus and plus buttons step from `CurrentVacParameters.Pressure` by `PRESSURE_STEP`, clamped between `PRESSURE_STEP` and 600. The reduce timer always sets `PRESSURE_REDUCED` (100). Ending a reduction always sets `PRESSURE` (300). If the user sets 200 mbar, the first pause drops it to 100 and the next start raises it to 300. I want to hold the user's level in a field, `Pressure_Set`, that starts at `PRESSURE`. The buttons step that field, not the module's current value. If they stepped the current value, pressing minus while a channel is reduced would step down from the reduced figure. The reduction keeps the same ratio as before, `Pressure_Set * PRESSURE_REDUCED / PRESSURE`, so the default still goes 300 to 100. The restore goes back to `Pressure_Set`. This is integer arithmetic, so 200 reduces to 66 and the smallest level, 50, reduces to 16. A test should check the 200 case against `200 / 3` exactly.

The pump condition in `Update_Pump_Status` needs `Pump_ON`, at least one of `CHA_VAC` or `CHB_VAC`, and no water. It does not check whether that channel is treating at all. I'll add a small `Treats` check. A channel counts when its therapy type is ET or CO, or when `FormMain.bALT_Sync_Selected` is set, because the partner of an alternating or synchronous pair also treats with vacuum. Each channel's flag is paired with its own channel, so a vacuum flag on a channel that is not treating no longer keeps the pump on. This check only has effect if `Update_Pump_Status` is called when a treatment ends. So the channel's end-of-treatment path has to cancel any pending or active reduction with `Disable_VacoReduce_Delay(ID)` and call `Update_Pump_Status` after leaving the treatment. That lets the pump run on only for the other channel.

`Handle_Vaco_Status` keeps a private `Previous_H2O` and redraws only when that flag flips. The pump state and the pressure are drawn on the bar, but a change in either never triggers a redraw. I'll use the module's `PreviousVacStatus` and `PreviousVacParameters` instead of a local copy. I still need to check that they exist and that nothing else writes them. Order matters here. The water comparison runs first and calls `Update_Pump_Status` when H2O changes. Then, if the status differs from the previous one (compared with `Equals`, which I expect to be value equality on the status type) or the pressure differs, I store both and call `DrawLevel_1`. The alarm loop still follows H2O on every call.

Two drawing fixes come along. In the dashboard look the pressure bar sits at y 30 with height 6, and its bottom rows fall outside the image. Moving it up to 26 keeps it clear of the buttons and shows it whole. The water warning text box currently has a 2-pixel top inset and is 4 pixels shorter than the strip. I'll give it the full height from the top, so the text fits the coloured area instead of being cut.

Other approaches are possible. I could keep comparing the raw pressure and guess whether a reduction is active, but that misreads the state. The `bVacoReduced` flag already tells us when a restore is due, so a stored set level is simpler. A separate timer to refresh the bar would also work, but the status handler already runs on each module update and is the right trigger.

Tests should check several things. With the dashboard on, exactly six rows of the light bar colour appear in one pixel column. The pump area's pixels change when the pump runs and return when water stops it. The pump restarts when the water clears and stops after going home. For pressure, set 200 mbar, let a short treatment end, and check that after the reduce delay the module is at 66 and the bar changed. At the next start it must be back at 200 and the bar must match its earlier image.